The Azure sync code that registers discovered sync servers and looks up domain credentials no longer builds against the current request and credential services. Their signatures and return types have moved on. It needs to compile again and keep its behaviour. Repeated runs must still reuse a server found by host name rather than creating duplicates. A domain with no credential must still yield no network credential.

Today the server lookup passes its name filter to SearchFirstAsync through a named argument, `filter`, which that method no longer accepts. The parameter is now `options`, so only the argument name changes and the same FilterOption array still goes in. When no server is found, the code builds the create payload by calling Convert on `syncDiscoveryResult.Server`. I want to convert the whole discovery result instead, since that is probably where the conversion now lives and it may carry more than the bare server.

The domain credential helper expects `credentialService.GetDomainCredentialAsync` to return a managedPartition and reads its lowercase `credential`. The service now returns a dedicated credentials holder that exposes `Credential`, so the local type and the member access both change. The null handling stays the same: a null result or a null Credential returns null, and otherwise the Credential's GetNetworkCredential is returned.

Other callers of these service methods probably need the same adjustment. Tests should pin three things. A second run must find the existing server by escaped host name and skip creation. A missing server must be created from the converted discovery result. A domain with no credential, or no stored entry at all, must return null.